In SetWeapon, the local variable names are misleading. The player is looked up from an index passed in args, yet it is called localPlayer. The texture loaded from Resources is called gunSprite, even though it is a Texture2D and not a Sprite. The names should describe what they actually hold, so readers don't misread the flow. Behaviour must not change.

SetWeapon takes an int from args and fetches that player through MatchInformation.Instance.GetPlayer. It loads the Weapon asset from "Weapons/" plus the player's WeaponID, loads a Texture2D from CurrentWeapon.PathToTexture, and builds a sprite for _gun from that texture. The name localPlayer suggests the player on this machine, but the index comes from args and may point at whichever player is currently active. gunSprite holds a Texture2D that only becomes a Sprite one line later, so the name is easy to confuse with _gun.sprite.

I'll rename them to activePlayer and gunTexture. Both are local to this method, so nothing outside it needs to change. Every use inside the method changes with them: the Resources.Load path, the Sprite.Create call, and the Rect width and height. The logic stays as it is, including the null-prone casts. No new test is needed, but the weapon image should still appear at its native size.